Comparing or assigning the node/curve/element object-type and prestress type constants needs an explicit int cast at every use site, in pnld.nObjectType checks, struct assignments and column defaults. These constants should work directly as the int values the data fields and columns hold, with no casts.

Here, the update path reads a T_PNLD_CS through docPoint.loadAdapter.GetPnld. It casts pnld.nObjectType to Int32 before comparing it with CTCtrlNodeCurvObjectType.V_NODE or V_CURV, then sends the row to either _FETable or _GeomTable. The cast is only there because the field and the constant do not share a type. The same problem shows up elsewhere: (int) casts when assigning nObjectType on T_NDHD_CS or the pressure struct, and when passing V_TRUSS or V_CURV as the default of a typeof(int) column. Once the constants carry plain int values, every one of these casts becomes noise, and I can drop them.

I would not keep the casts as they are. A missed cast in a schema default would probably box the wrong type into an int column. So every use site has to be updated at the same time as the constants. The behaviour must not change. A test should check that a V_NODE record still updates the FE table and a V_CURV record still updates the geometry table. It should also check that any other type updates neither table, and that the column defaults are still ints.